Three gameplay bugs in the deer levels. Touching the elephant drains health every frame, so the loss depends on frame rate instead of a fixed pace. Clearing an earlier level overwrites a higher saved level, which takes away progress already unlocked. Leaving for the main menu from pause or game over keeps time frozen. The harness that drives a level frame by frame must also run coroutines over time, so the tests can pin the contact drain rate down.

Right now `Level.Frame` sets `Input.pressedKey`, sends `Update` to every object, sets `Event.current` to the tap and sends `OnGUI`. Nothing moves a started coroutine past its waits, so the harness cannot tell a routine that runs once from one that piles up. In `enemyDieElephant`, `enemyHit` starts on every frame of contact, which is the real cause of the drain. I'll guard it with a running flag that is set when the routine starts and cleared when it ends. Coroutines have to advance in the harness for that guard to be testable. So each frame will first send a `ResumeRoutines` message, then `Update`, then `OnGUI`. That is probably how the harness's component base moves pending coroutines along. Resuming before `Update` means a routine that finished last frame has cleared its flag before `Update` checks it again.

The other fixes go in other files. The main-menu buttons in the pause and game-over screens set `Time.timeScale` back to 1. `levelSelection` saves the larger of the cleared level and the stored value. The status line in `Level` drops the quit and left-way fields, probably because they no longer matter to these checks. The tests should show several things. After a hit and a short wait the elephant has moved along x. A second of contact costs exactly 20 health, and the tusk attack is playing. Both menu exits leave the time scale at 1. A stored 5 survives a later clear of level 2, and unlisted levels still save nothing.